Sensor records now build their duplication-check, insert and join-relation queries with named placeholders for their values, but the database writer only sets the query text before running it. Each record's values need to be bound to the command, so these queries find and store the right rows.

Today the writer puts the text from GenerateDuplicationCheckSQL, GenerateInsertSQL or GenerateJoinRelationCheckSQL into cmd.CommandText and executes it. The values used to be written into the text, with SQLSingleQuotationFilter for the name and DoubleToDbSQLString for the readings. The sensor record now emits @Name, @Time, @ID and similar placeholders instead. Without bound values, SQLite probably treats each placeholder as NULL. That would make the duplication check never match and the join lookup find nothing. The insert would also fail or store nulls.

I call record.SetSQLParameters(cmd.Parameters) right after each CommandText assignment. I do not bind once per record, because the command object probably serves several records in turn. The base implementation clears the collection, so records that still build literal SQL drop any stale values. Binding again just before the insert also picks up an IDMeasurement that the join check may have set in between, though that ordering still needs a look. A test should cover a sensor record whose name contains a quote, detection of a repeated record, an insert with no measurement storing NULL, and an insert that stores the joined measurement ID.